Export attributes across the codebase name the same lifetime in many different ways: Factory, Transient, TransientInstance, Own, VmScope and others, with the arguments in varying order. This makes lifetimes hard to read and easy to get wrong. Each export should state its lifetime in one consistent vocabulary, so the container's registrations are predictable.

SelectedAccountCopyingEnabledValueSource is exported as InstanceKind.Factory under "Copy" for ISelectedAccountCopyingEnabledValueSource. It derives from ValueSourcePerDependency<bool?>, so its intent is one instance per consumer. Elsewhere the same intent is spelled Factory, Transient or TransientInstance. The container registrations are moving to a smaller set of kinds: Single, PerLifetimeScope and PerDependency, paired with the ownership values ByContainer and Externally. Factory maps onto PerDependency, which is also what the base class name says. I keep the "Copy" group and the service type exactly as they are. Only the kind changes.

This is one of many attributes switching together. Every remaining Factory, Transient, Own and VmScope usage probably has to move as well, and the generated registration code must emit PerDependency paired with Owned.Externally. A test should confirm two things: resolving ISelectedAccountCopyingEnabledValueSource twice in the Copy group gives distinct instances, and the container does not dispose them.